The sidecar's exported_at timestamp should always come out as a Gregorian ISO-8601 UTC string, such as 2026-01-02T03:04:05Z, whatever the culture of the machine doing the export. Today the format follows the current culture. On a Thai-locale machine the year and possibly the digits change, and downstream readers cannot parse the timestamp.

SidecarBuilder writes exported_at by converting ExportedAt to UTC and calling ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider. That means the current culture's calendar is used. Under th-TH the default calendar is the Thai Buddhist one, so the year comes out 543 higher, and some cultures could also swap the separators. The custom format string looks fixed, but it does not pin the calendar. I'll pass CultureInfo.InvariantCulture to that ToString call. The alternative, the "o" round-trip format, would add fractional seconds and change the output shape readers already expect. The existing UTC conversion and literal Z stay as they are.

The existing sidecar test already asserts the exact string under the ambient culture. I'll extend it to switch CurrentCulture to th-TH, build the sidecar again, and assert the same string. The culture must be restored in a finally block so other tests are not affected.